The code that resumes an exam at a saved question, and the code that advances that saved number after each finished courseware test, use the meaningless local names `aaaaaa` and `aaa`. A reader cannot tell that both hold the same question number that round-trips through `globla.userx`. Give these locals a descriptive, consistent name so the resume and auto-advance logic is easier to follow and maintain. Behaviour must not change.

Two places handle the same value. After the timer stops, the resume code parses `read` into `aaaaaa` when it is not empty. If that value is positive, it sets `SelectedIndex` to one less, and in every case it then writes the number back to `JalnoRen.UI.Client.globla.userx` as text. In `OnCoursewareHelperTestFinished`, after `PlayCourseware(PlayMode.Next, false)`, `aaa` parses `globla.userx` when it is not empty and increments only if `SelectedIndex` moved away from the saved `index`. It then writes the result back, or writes "0" when the stored text was empty. Both locals hold a one-based question number, and the placeholder names hide this, even though the nearby comments already describe it.

I'm renaming both to `questionNumber`. Using one name in both places shows that they are the same quantity stored as text in `userx`. I could also pull the parse-and-store into a helper, but that would change structure for what should be a pure readability fix. The two variables sit in separate methods, so the shared name cannot collide. I need to check that neither scope already declares a `questionNumber`. The `Convert.ToInt32` calls, the `> 0` guard, the `- 1` offset and the increment condition all stay the same, so existing behaviour tests should still pass with no edits. Nothing outside these locals needs to change.